A pendulum whose swing runs from 0 to 180 degrees about Z does not swing properly. The component only handles limits that sit inside -180..180, so once the object reaches 180 it loses track of where it is and does not turn back cleanly. Pendulums should turn at both limits for any pair of limits less than a full turn apart, including 0 and 180, and the existing ±30 setup must keep working.

In PendulumRotate, the current code reads transform.rotation.eulerAngles.z, which is in 0..360. It subtracts 360 whenever the value is above 180. That fits limits like -30 and 30, where 350 should become -10. With limits 0 and 180, though, a small overshoot to 181 turns into -179. The comparison against the limits then sees a value far below the minimum, and the turn goes wrong. The fixed 180 cut-off has to move. I will centre the 360-degree window on the middle of the swing, which is (minAngleZ + maxAngleZ) / 2, and subtract 360 only above that middle plus 180. For ±30 the cut-off stays at 180. For 0..180 it moves to 270, so 181 stays 181. I will rewrite the comment to explain both examples.

The test becomes a theory over (30, -30) and (0, 180). It needs its own unwrap that works for both cases. A cut-off at 270 fits both: ±30 readings land near 330..360 or near 0..30, and the 0..180 swing never passes 270. I will seed min and max with the begin angle rather than 0, so the start value already meets the begin end. I will use a higher speed of 70 and 400 steps, and assert that each extreme is reached with at most 1.2 degrees of overshoot.